After a player has rebooted during an update, the manager's status column never reaches Success. It stays at "starting apps" for as long as the player reports OK. A player that comes back healthy after its reboot should end up shown as successfully updated, so the run can be told apart from one that is still in progress.

Once monitorItem.ReachedReboot is set, the result comes only from statusService.GetPlayerStatus(ip). StatusOk maps to UpdateStatus.StartingApps and anything else maps to AwaitingUpdate. No path in this branch ever returns Success, so a player that reboots cleanly sits at StartingApps forever. A single poll cannot tell "apps are starting" from "apps are up", so the monitor needs memory between passes. I'll keep a flag on the monitor item and set it on every pass to whether that pass saw StatusOk. When the previous pass was also OK, I return Success. A non-OK reading in between resets the flag, so a flapping player falls back to AwaitingUpdate and has to show two OK passes in a row again. The flag property on the monitor item class needs adding there.

While here, the comment on the Trim call is wrong. Trim only removes surrounding spaces, so an error reads "Error - <message>", or "Error -" when the message is empty. It never drops the " - ".

A test should feed the status service a sequence of readings: OK, OK should give StartingApps then Success, and OK, not OK, OK should never give Success.